The J17, J18, J19 and neighbouring tests in this test class are long and repetitive. Almost every lookup gets its own Equal line, the seed data uses long descriptive strings that no assertion needs, and one loop builds nested string arrays where a simpler form would do. I want these tests tightened so they read faster and take fewer lines, while checking exactly the same behaviour of the point-of-sale data layer. Every value asserted today must still be asserted, and the seeded scenarios must still exercise the same filters. Only test code may change.

Right now the cash-box test J17 opens a box, posts cash advances, closes it, and then queries many read methods: esCajaAbierta, valEfectivo, ObtenerAvances, EstadoCaja, ObtenerCabecera, the TCIERRES and TCABCIERRES structures, ObtenerEstrDifCajas and others. Each result gets its own Equal. The sales test does the same for ObtenerVentasDiarias, ObtenerVentasConvSeg, ObtenerCabAvances and ObtenerResumenDiarioVentas, and J19 does it for the form-of-payment and barcode queries. Some assertions in the file already pass several values through the Ver helper and compare against one space-joined string, for example "P1 40" and "010 ". That style is denser and still readable, so I plan to use it throughout.

The plan is to group consecutive scalar checks that describe one moment of the scenario into a single Ver call. Examples are "CAJA_ABIERTA CAJA_CERRADA 2 0" after the opening, "80 3 1 20 4 1" after the advances, and "4 0" for SacaCajasActivasUsuario at 10:00:00 against 09:59:59. Order matters. ObtenerCodigo must still be called after the opening is saved and before the advances, and valEfectivo must still be read at both points. In J17 I only merge calls that already sit next to each other, so the sequence of side effects stays the same. Converting to a Theory is not an option. J17 is one stateful sequence, and the sales tests seed a single dataset that every query reads from.

The seed strings carry words like 'EFECTIVO', 'TARJETA', 'CONVENIO', 'CREDITO' and 'ASPIRINA' that only act as labels. I shorten them to 'EF', 'TJ', 'CV', 'CR' and 'X' and update the single expectation that depends on them, the descripcion column from ObtenerFacturasFPago. The pin product's 'PIN ' stays, trailing space included, because the assertion on the trimmed "PIN" depends on it. The psychotropics loop becomes colon-separated strings like "PSICO::1 2". The empty middle field still produces an empty user argument after Split. I also shorten a few comments without changing what they claim.

One data change needs care. The first PV_DIFERENCIASCAJA row uses '@ 08:00:00', and I want plain '@', which the other tables already use. The '@' is probably replaced with today's date by the Datos helper. I need to confirm that ObtenerEstrDifCajas still picks up a row stamped at midnight of Hoy, so that -2.5 is still the first VALOR returned and row 2 from 2024-03-01 is still excluded.

The main risk in switching from typed Equal to string comparison is formatting. Before, Equal(20m, ...) and Equal(-2.5m, ...) compared decimals by value, so a column returned as 20.00 still passed. Through Ver it would print "20.00" and fail. The same goes for -2.5 and 80. I need to check the scale of VALORAPERTURA, VALOR and the valEfectivo result. I also need to check that Ver formats invariantly and does not produce a decimal comma. The existing "3.36 -1.68" expectation suggests it does, but that deserves a look. Long values like IDAPERTURACAJA and the bool from Columns.Contains print as "1" and "True", which already match the current usage.

What the tests must still pin down after the rewrite is every value asserted today. That includes the empty second oficina in "010  5" with its double space, and the three barcode and VISA lookups collapsed into "B10 B13 B10 B13 B14 VISA". It also includes the failed save of apertura 7 and the deleted advance details. A single mismatched token now fails the whole grouped line. The string diff still shows which position broke, which is an acceptable trade for the shorter file.